The plane-select scene only offers a choice of plane. The chosen plane should be shown firing there, so the player sees what they are picking before starting the level. Today that scene has no bullet manager and no sound player, so a firing preview has nothing to spawn its bullets or play its shots and music through.

Right now the scene builder gives the plane-select scene a camera, the board manager, the SelectPlane object and a preview object. Only the gameplay scene gets a BulletManager and the GameSoundEffect object. That GameSoundEffect object is built inline with two AudioSources, one for effects and one probably for music. SelectPlane is about to show the chosen plane firing with its guns and upgrades. Those guns spawn through BulletManager and probably play their shots through GameSoundEffect, so the select scene needs both.

I am moving the sound-object setup into a small helper so both scenes build it the same way, with the same two AudioSources and the same component. I prefer that to copying the four lines, because the two copies could drift apart. The select scene also gets its own BulletManager. Tests now pass through SelectPlane's play button and not a direct load of the level. One test should pin down that the select scene starts the level music ("AudioSource.Play bgMusic_level_1") and that no ERROR shows up along that path.